In the database-opening code of CatalogService, the local that holds the library's database path is named `cs`. That reads like "connection string", but it is only the file path. The path is wrapped into a connection string later. The name misleads readers of the error message and of `_currentDatabasePath`. I want the local to have a clear name with no change in behaviour.

Right now the method takes `lib.DbPath` and stores it in a local called `cs`. It works out the parent folder with `Path.GetDirectoryName` and, when that is not empty, goes into the folder-creation block. It then builds `new SqliteConnection($"Data Source={cs}")`. If opening fails, it throws an `InvalidOperationException` with the message "Cannot open database at {cs}". On success it sets `_currentDatabasePath = cs`. In every one of these places the value is a plain file path, so `cs` suggests the wrong thing. `dbPath` matches `lib.DbPath` and `dbFolder`. Renaming the local is enough. I could inline `lib.DbPath` at each use instead, but a single named local keeps the three uses clearly tied to one value.

The rename only touches the local's declaration and its three uses. The connection-string text, the exception message and the timing of the `_currentDatabasePath` assignment stay the same. The unquoted path in the connection string also stays as it is, and the comments do not need to change. The same clean-up of awkward local names (`explicit_`, `stored_file`, `impossible`) is happening in other files, so this fits that effort. No new test is needed. The existing tests for opening a database and for the failure message should pass unchanged.